The contacts manager still relies on older server-side APIs. It reads the logged-in user's image state from the user list and local user settings. It works out contact features by comparing server versions. It also listens to the older sync failure, cancel and source-changed events on the contacts admin object. The manager should move onto the newer contacts model. Image properties should come from the logged-in user's own contact data. Feature support should come from the running server's own feature checks. Sync activity and full-list reloads should be handled through the current admin events. This keeps the manager consistent with the rest of the contacts layer, which is moving to the same model.

Right now LoggedInUserHasImage and CanChangeContactImage look up the local user in Users() by UserContext.LocalUserId. If that lookup fails, they fall back to UserSettings.LocalUser. Contacts2 and ContactSourceFeatureEnabled cache the result of ServerVersion.MinVersion against ApplicationServices.CurrentServerInfo. The admin factory wires SyncFailed, SyncCancelled and SourceChanged. The surrounding contacts code is shifting to contact-centric data: server contacts now carry CanSetImage, and GetContactDataForLoggedInUser is the single place that resolves the user's own contact. So the image properties should read from GetContactDataForLoggedInUser(null), using Image.HasImage and CanSetImage. They default to false when no contact data comes back. I am choosing not to keep the UserSettings fallback, so the contact model is the only source of truth.

For the feature flags, I use FensatixServer.Instance?.FeatureAllowed(...) == true rather than the version comparison. The server then decides what it allows, and a null instance simply counts as unsupported. The nullable backing fields still cache the first answer. That means if the first check happens before the server instance exists, false is stored. Whether that ordering can happen needs a look.

On the admin, I subscribe to ActivityStarted, ActivityEnded and ReloadEntireContactsList. These need HandleSyncStarted and HandleSyncCompleted handlers that match the event signatures. OnSourceChanged's signature probably also needs checking against ReloadEntireContactsList. I should find out whether anything relied on the old failure and cancel handling, such as retry or error display, and make sure it is covered elsewhere. Tests should cover several things. Both image properties should return false when GetContactDataForLoggedInUser yields null, and should reflect the contact's values otherwise. The feature flags should be false with no server instance and cached after the first read. Raising the new admin events should trigger the matching manager handlers.